The shared application model exposed on App is still referenced as App.ModeloGarlarel in this view model, while the rest of the app moves to App.ModeloBlu. This view model must point at the same model so that cities, recipients, observation types and annex types keep loading.

Right now this view model gets its Liquidador through App.ModeloGarlarel.Liquidador. Its refresh path fills _ciudades from Liquidador.GetCiudadesDestino(), rebuilds ListaCiudadesFiltradas, takes the recipient suggestions from DestinatariosClienteActual, and reads sugObservaciones and sugAnexos from App.ModeloGarlarel.LasTablas. The model accessor is being renamed to App.ModeloBlu across the project: the login validation, the page OnAppearing handlers, the packaging logic and the other view models all make the same switch. If this file keeps the old name, it probably stops compiling once the old member is gone.

The fix is a straight rename of these three references and nothing else. Liquidador, LasTablas and their members keep the same names on the new accessor, so no logic changes. I'll search the rest of the project for any leftover ModeloGarlarel references, XAML bindings included. A check should confirm that a build succeeds and that the destination city list and the observation and annex suggestions still fill in after login.